Clicking the island picture (picAda) crashes with an invalid cast when the host form holds controls other than FrmAdaPompaList, as happens under Mono, where the ErrorProvider places its icon windows on the form. The click should update the pump lists and ignore any other controls.

Right now picAda_Click walks frmpm.Controls and casts each control to FrmAdaPompaList without checking. It then shows AltPompaPanel and sets LblPompaID to PompaID on each one. The doc comment already states the assumption that the host holds nothing but those controls. That assumption breaks on Mono, because the ErrorProvider adds its own icon windows to the form's Controls. The first of those windows throws an InvalidCastException, so the handler aborts partway through the loop.

I'll use a type-pattern check and continue past anything that isn't a FrmAdaPompaList. I won't try to filter out the ErrorProvider windows by name or type specifically. Skipping every foreign control is simpler and also copes with any other stray control. The doc comment needs to say that non-matching controls are skipped. A test should put a plain Control next to a few FrmAdaPompaList instances on the host. It should click without an exception, and every pump list should have its panel shown and its label set to PompaID.